Several loops in the graphics engine still copy a field into a temporary local array before iterating, or use an inclusive `Length - 1` upper bound with a separate loop limit. This makes simple iteration harder to read. Clean them up into plain idiomatic C# loops without changing behavior.

In this file, the dispose path copies `m_LocalSurfaces` into a local `localSurfaces`. It then loops `i <= localSurfaces.Length - 1`, disposing each non-null entry, and afterwards nulls the field. The setup path allocates five surfaces and loops with `loopTo = m_LocalSurfaces.Length - 1` and `i <= loopTo`. Both forms visit exactly indices 0 through Length − 1, so `i < m_LocalSurfaces.Length` is equivalent. Indexing the field directly is fine in the dispose loop because nothing inside it reassigns `m_LocalSurfaces`; the field is only set to null after the loop. The null guard on the field and the per-element null check both stay.

The same tidying applies elsewhere, for example dropping a cached `intLength` before an emptiness check, or the temporary `gg` around `BeginUpdate` calls. The `gg` spot needs its own check that `pending.Data` is not reassigned mid-loop. A test should confirm that dispose still disposes every non-null surface and tolerates null slots, and that setup still creates all five surfaces.